The QuickBooks data-access mappers for received payments and checks are cluttered with redundant code. Null-conditional reads of TotalAmount, ExchangeRate and CurrencyRef end in a pointless "?? null", and other mappers have similar noise. We want them cleaned up so analyzers stop flagging them, with no change in behavior.

In the received-payment mapper, TotalAmount, ExchangeRate and CurrencyRef are each read through a null-conditional chain on receivePaymentRet, then coalesced with "?? null". A null-conditional chain already yields null when any link is null, so coalescing to null does nothing. It only adds noise and trips the "unnecessary null coalescing" style warnings. I drop the coalesce and keep the chains as they are. The other fields, such as Memo and TxnDate, coalesce to a real default like string.Empty, 0 or DateTime.MinValue, so they keep it.

CurrencyRef still calls ToString() on the result of GetValue(). I leave that call alone because removing it isn't needed for this cleanup. The check mappers carry the same three lines and get the same edit. The ledger report code has matching noise too: the vague name res1 becomes responseMsgSet, and redundant ToString() calls on an existing string go. A test should confirm that when the three source values are absent the properties come out null, and that present values pass through unchanged.